When a tooltip place name of "Other" is parsed, TTipPlaceType.FromString returns whatever enum value sits at Other's position in TipPlaceTable rather than enOther. Code that checks for enOther therefore never matches. Parsing "Other" should yield enOther, while all other names keep their current behaviour.

FromString walks TipPlaceTable and, on the first entry equal to strType, returns the loop index cast to TTipPlaceType. If nothing matches it returns enNB. That cast only gives the right enum member when the table order lines up with the enum's declared values. For "Other" it does not, which is probably why the existing doc comment warns that names map to table positions and not to named values. Reordering the table or the enum to make them line up could break other index-based uses, so I will add a narrow special case. When the match is "Other", FromString returns enOther, and every other match still returns the index cast.

The check sits inside the match branch, so "Other" is handled like any other name and returns enNB if the table ever loses that entry. The comment needs updating to describe the exception. A test should assert that FromString("Other") gives enOther, that another table name still gives its index, and that an unknown name gives enNB.